The local `enum2` in `GetEmpFastTabTables` has a meaningless name. It hides that the variable holds the fast-tab table enumeration. Give it a name that says what it holds, matching the descriptive-naming cleanup going on elsewhere in the codebase. Behaviour must not change.

`GetEmpFastTabTables` declares a `FenviviaEnum` called `enum2` and sets it to null. Inside the try it fills it from `GetFenviviaObject().GetEnum((int)COMEnums.FENVIVIA_FAST_TAB_TABLE)`, then iterates it, reading each object's `Id` with `GetLongVal` and adding it to `ids`. The name `enum2` says nothing and hints at an `enum1` that does not exist. I'm renaming it to `fastTabTables` because that mirrors the enum constant it is loaded from. A shorter generic name like `tables` would lose the fast-tab meaning. The same pass renames `obj`, `str` and `list` in sibling code for the same reason.

This is a pure rename. The declaration, the assignment and the foreach source all change together. I still need to check the rest of the method past the loop, for example any cleanup or release call in a catch or finally block, and update any other reference to `enum2` so the method still compiles. No logic changes, so no new test is needed beyond confirming the build and that the returned ids are the same.